StartSpin should treat a missing reference during spin setup as "spin unseen" rather than letting it escape and crash the caller. It must also keep its guarantee that _isNew, item and canChoose are always cleared before anything else happens.

Today StartSpin clears _isNew, item and canChoose, swaps a non-positive delay for defaultSpinTime, and starts SpinCounter. It plays the "Spin" animation only when tumbler is not null. That explicit null check covers only the tumbler. Any other null reference in the setup, such as SpinCounter, still throws out of the method. I want the whole sequence inside a try block, with a NullReferenceException meaning the card spins unseen. The reset of the three fields stays first, so they are already cleared when anything later throws. The tumbler check goes away, because the catch now covers that case.

This trades precision for breadth. A null SpinCounter is swallowed the same way as a missing tumbler, so the counter silently never starts. That hides a real fault. Every other exception is rethrown unchanged with a bare throw. The unused variable in that catch will probably draw a compiler warning. Tests should pin down four things. A card with no tumbler still has its fields cleared and its counter started. A delay of zero or less picks up defaultSpinTime. Non-null-reference exceptions still propagate. What a null SpinCounter does now is recorded explicitly.